Every time a new AdminHost is created, another handler is added to the server logics' console message event. Earlier handlers are never removed, so the admin client gets each console message several times. Each message should be forwarded exactly once, however many hosts have been created.

Right now the AdminHost constructor resolves a ServerLogicsBase from the Unity container and subscribes its own _ConsoleMessageReady to ConsoleMessageReady. The comment claims unsubscribe removes only this instance's handler, but nothing ever unsubscribes the older instances. Each handler forwards to the static _callbackClient, which all instances share. If the container probably hands back the same logics object, the handlers pile up and every message is delivered once per host ever built. Since the callback is already shared, the handler should be too: only one live subscription at a time.

I'll keep a private static _attachedHost. The constructor will detach that host's handler from that host's own _currentServerLogics, then attach the new one and record itself. This works even when the container returns a different logics instance. The first construction has no previous host, so it needs a null check. The other AdminHost file gets the same field and constructor change. A test should build two or three hosts, raise ConsoleMessageReady once, and check that the callback receives it exactly once.